The scene-building code sets up the same few things by hand in several places: trigger colliders with a layer, size and offset; Body and TrapBody components wired to their pivot, centre and soft body; OnActivitiveChange components with their four event lists emptied; and small positioned child points. Each builder file has its own slightly different copy, such as a trigger helper that takes only a vertical lift, or a separate launch-point maker. I want one shared way of building each of these, so the copies stop drifting apart. The scenes that get built must stay exactly as they are.

In this file, `Trigger` takes a size, a single float `lift` that becomes the y offset, and a layer. It sets the layer, adds a `BoxCollider2D`, marks it as a trigger and returns it. `At` makes a named child at a local x and y. `SoftBody` and `TrapParts` each fill in `bodyPivot`, `bodyCenter` and `softBody` themselves. `Hider` adds an `OnActivitiveChange`, empties its four event arrays and builds a `DisableObject` delegate. The hero builder does the same work inline, and so do `Impacter` and `HideAfter`. The weapon builder has `Carrier`, `Shot` and its own `Point` for launch positions. That makes three or four versions of the same few steps.

I'm putting the shared versions beside the hero builder: a `Trigger` that takes a full `Vector2` offset, an `ActivityEvents` that returns the component with all four lists empty, and a generic `AddBody<T>` that sets pivot, soft body and centre, using the soft body's transform when no centre is given. `At` moves there too, replacing `Point`, and every call passes "Launch" as the name. This presumably works because these files are parts of one static class, since they already call each other's helpers without qualifying them. I still need to confirm that before removing the local copies.

I'm choosing a `Vector2` offset over keeping the float lift because `Carrier` offsets along x (`ahead`). A lift-only signature can't express that, so it would have needed a second overload. The callers here now pass `new Vector2(0, lift)`, and `Weapon` passes `Vector2.zero` where it used to pass 0. `Impacter` and `Shot` never set an offset, so passing `Vector2.zero` leaves them at the collider's default. `AddBody<T>` is generic so that `Body` and `TrapBody` can share it. The trap keeps its body on the soft-body child, with the trap's transform as pivot, so breaking still hides only the soft body. The centre still defaults to the soft body. `SoftBody` still honours a supplied `center`. `Hider` keeps using `Delegate.CreateDelegate` against the component, because a lambda would capture the template rather than its copy.

The edge cases are in the ordering. `Set` calls now run in a different order inside `AddBody`, which should not matter for plain field assignments. `ActivityEvents` empties all four lists before `HideAfter` overwrites two of them, where `HideAfter` used to empty only the other two. That leaves the same end state. The rest of the truncated `AddBody` body still needs a look, to make sure it sets `softBody` and returns the component. Any other callers of the old `Trigger(…, float, …)` signature or of `Point` in files I'm not touching have to move over as well. `Impacter` loses its `public` modifier, so I need to check that nothing outside the class calls it.

The tests built on `RunTest`, which load "Gameplay" through `StartRun`, should show that nothing changed. The hero's soft body should sit on `HeroLayer` at size 1.4 by 1.2 with a 0.6 lift. A trap should break on a hit and hide only its soft body. A boss weapon should hurt the hero by 1. Launch points should sit where they were, and a copied object's hider should hide the copy rather than the template.